After the vault puzzle is solved, picking more buttons runs the solve script again each time the puzzle re-checks as solved. Its side effects repeat. The solve script should run once per puzzle instance, however many picks follow.

Today the check at the end of VaultPuzzle walks the button array, and whenever isSolved comes out true it sets the camera's eventReceiverMask to LayerMask.NameToLayer("Nothing") (if Game.current exists) and calls runScript with ScriptID. Nothing records that this already happened, so every later pick that leaves the puzzle solved fires the script again. A comment in that block already notes this. I'll add a per-instance bool, solved, that starts false and is set as soon as the solved branch is taken. The branch will require isSolved and not solved. I prefer this to disabling the buttons or removing the component, because the puzzle's own state stays the same and only the script call is guarded.

The flag is set before runScript. If the script re-enters the check, it will not fire twice. Nothing resets the flag, so a puzzle that is later unsolved and re-solved will not run the script again. That seems intended, but it is worth confirming. A test should solve the puzzle, pick again, and assert the script ran exactly once.